The graphing code reaches the charting library's axis and style helpers through static accessors with unreadable generated names, such as ChartStyleExtensions.__n1eefa7db89659e9dfcba2984() and __nc6a85fc5391294a1d2a38806(). These names are not part of the library's stable surface. Any rebuild or version change of the charting assembly can rename them, and then the event plots and neuron V/U charts stop compiling. I want every chart-styling call to go through a plain, stable way of obtaining ChartStyleExtensions. The axis ranges, colours, markers and secondary axis must stay exactly as they are now.

Today ShowGraphImpl and SaveGraphImpl build a combined chart from the links. Each maps them through PlotRedMarkedLine or PlotRedMarkedLineAlt and combines the results. It then applies AxisX with maxX and minX and feeds the result into AxisY with maxY and minY. The comments explain the ordering: the maximum comes before the minimum, and Y must wrap withXRange so the X limits survive. Every AxisX and AxisY call obtains its ChartStyleExtensions through the static member __n1eefa7db89659e9dfcba2984(). The Style, Marker and AxisType calls in the GraphRendering code use a second accessor, __nc6a85fc5391294a1d2a38806().

The root of the problem is that these accessor names are unclear and fragile. They are probably not meant to be called by consumers. They also differ between call sites that want the same object. Our source depends on identifiers we don't control.

ChartStyleExtensions can be constructed directly. So the simplest uniform fix is to write new ChartStyleExtensions() and call the same generic methods (AxisX<CombinedChart>, AxisY<CombinedChart>, Style<FastLineChart>, Marker<FastLineChart>, AxisType<FastLineChart>) with the same arguments. I considered keeping one shared accessor or caching an instance in a static field. That keeps an odd indirection around, and it adds state for no clear gain, because the returned functions are invoked immediately. Constructing per call also mirrors the existing shape of each line. The argument lists stay untouched: the fifteen-slot AxisX/AxisY calls with Some(max) then Some(min), the fixed primary Y range of 40 to -100 for neuron charts, green and blue styles, red markers and the secondary axis for U.

The same replacement is needed everywhere the old accessors appear. That covers both methods here and the GraphRendering call sites for V/U plotting and the red-marked line builders. I still need to search the rest of the solution for any remaining references. One edge case is the nesting order: the Y call must still receive withXRange and not combined. A test should render a small set of links with known limits and check that the X and Y axis bounds on the result equal the supplied min and max. It should also confirm that the neuron chart keeps its -100 to 40 primary range and puts U on the secondary axis.